The menu control class is hard to read because of misspelled and vague names: the runtime-mode handler, the submenu-closing method, the cached raycast results field, a local flag for whether the click landed on UI, and the public SetInternal parameter. Loop variables and single-use locals also hide what they hold. I want these names corrected and made descriptive, and trivial single-use temporaries dropped, so the menu's click handling and submenu visibility logic can be followed and searched. Behaviour must stay exactly the same: same event subscriptions, same skin application, same internal-control marking.

The class keeps raycast hits in a private field named _resultsLis. It subscribes a handler spelled OnRuntimeModeChage, whose parameter is a capitalised Mode, to the runtime's RuntimeContextChangedEvent. It has a private method CloseMenuchilid, and the click path stores its result in hasClikUI. SetInternal, which is public, takes a bool named iinternal, and inside it the arrow image's control sits in control1. CheckChildControl walks a Transform called mytr and keeps an array of MenuChildControl in a singular child variable, with a bool onlyChild that actually means "this entry sits directly under a ChildMenu object". None of these names is wrong in effect, but they make the code hard to search and misleading to read. This is a naming pass only.

The handler rename is the one place where a half-done edit changes behaviour. The event is subscribed and then unsubscribed in OnDestroy, and the comment at the subscription warns that a missed unsubscribe leaves a dead handler on the shared runtime service. So both the += and the -= must use OnRuntimeModeChange, and I'll rename the method in the same step. Then the method group on each side resolves to the same delegate and removal still works. The parameter becomes mode, and the switch on it stays the same.

For CheckChildControl I'm renaming mytr to parent, child to children (it holds every MenuChildControl from GetComponentsInChildren), and onlyChild to inChildMenu. The recursion and the repeated visits through nested descendants, which the comment already describes, are left alone. This task is about clarity, not about changing how the tree is walked. hasClikUI becomes hasClickedUI, and _raycastResults replaces _resultsLis both where IsPointerOverUIObject stores results and where HasMenuChild reads them. In SetInternal, iinternal becomes isInternal, with the XML param tag updated to match, and control1 becomes arrowControl.

I'm also folding away locals that exist only to be used once. The MenuControlMountFactory and MenuChildSkinSuite instances are constructed and called inline. The res temporary in the hit loop goes, and GetComponentInParent is called on list[i] directly. Each of these objects is used for exactly one call, so evaluation order and side effects stay the same. The comments about skin application ("no skin is applied here", "default child skin is applied right after mounting") stay next to the calls they describe.

Some things reach past the method bodies. CloseMenuchilid is private, so any callers are inside this class. I'll search the class and rename every call site to CloseMenuChild. SetInternal is public, and renaming a parameter breaks any caller that passes it by name. I'll search the project for named-argument uses of iinternal before calling this finished. The handler, the field and CheckChildControl are private, so their renames stay inside the class. The class is serialised with Json attributes, and _resultsLis is marked JsonIgnore, so renaming it shouldn't change any saved format. I'll keep that attribute on the renamed field.

Since behaviour must not change, a test should pin down what a wrong rename could break. Switching the runtime to ActionEdit should still set play mode off. After the object is destroyed, raising RuntimeContextChangedEvent should no longer reach it. Adding a child menu should still give it the default skin. SetInternal on a "Button" object should set IsInternalControl on both the button and its ArrowImage child.